On the add-video page, when an existing video is opened for editing through the ID query string, any logged-in user can save changes to it. Only the user who owns the video, or its company account, should be able to modify it. Everyone else should get a refusal message.

The save handler goes straight from setting `fileFolder` to mapping the path and processing `FileUpload1`. It never checks whose video the `ID` in the query string refers to. The save path needs to refuse when the current user is neither the owner nor the company. I look up the record with `bnvi.GetSelect(DataConverter.CLng(...))` and the current user with `buser.GetLogin()`. I allow the save when `UserID` or `ComapnyID` (the name is misspelled, but that is the field) matches the logged-in `UserID`. Otherwise I write an alert ("无权修改此视频！") and return before any file handling, so nothing is uploaded or saved.

When `ID` is empty this is a new video and there is no owner to compare, so the check is skipped. The code assumes `GetSelect` returns an object for an unknown ID and that `GetLogin` returns a user. Both probably need a look to see how they behave on missing data. A test should check three things: a non-owner gets the alert and the record stays unchanged, the owner and the company can still save, and new uploads without an ID still work.